When a listener stops the beat clock while it is handling a beat, the listeners after it still hear that same beat. A finished daily challenge should keep showing 100% for both the big and the daily percent. The stop should take effect immediately.

Today the beat handling takes the index from nextBeat, advances it, and then calls Beat on every listener in order. Nothing checks `playing` between listeners, so a Stop made by an early listener is ignored for the rest of that beat. The later listeners therefore react to a beat that should never reach them. My guess is that this is what disturbs the background percent after a daily finishes, but I still need to confirm which listener does that. The header comment promises that Stop halts the clock, and I want that promise to hold inside a beat too.

I'll check `playing` before each listener call and break as soon as it is false. Checking only before the loop would miss a stop made partway through. Checking per listener also keeps the order-based contract: the listeners before the stopper have already heard the beat, and the ones after it do not. nextBeat has already moved past this beat by then, which is what I want. I still need to look at whether the EnteringBeat and LeavingBeat loops, and the loop that drives this one, should stop the same way.

The test should run a daily to its end with invincibility on. It should then assert that BigPercent and DailyPercent both still read 100%.